Reading the saved UBO configuration repeatedly eventually stalls or times out. This happens both for the parsed configuration and for the raw existing-configuration XML. Each read seems to hold on to a database connection, so a small connection pool runs dry. Separately, when counting encrypted records or building the daily XML fails, the caller just gets zero or an empty string and the manager's error text says nothing. I want every configuration read to release its connection so reads can run back to back. I also want these failures to leave the exception message in the error so callers can tell a real zero from a failure.

Two methods read the newest row of `ubo_config`, ordered by `config_id` descending. Going by the tests, they are probably `fnGetUBOConfugrations` and `fnGetExistsConfiguration`. Each creates a `SqlConnection` as a plain local and calls `Open`. The command and the data reader are in `using` blocks, but the connection itself is never closed or disposed. Once the reader is done, the open connection is left for the garbage collector, so it does not go back to the pool promptly. Under a normal pool size this shows up only as slow growth. With a small pool, a second read in a row waits for a connection that never comes back and then times out.

The fix is to put the connection in a `using` block too, with the command and reader nested inside it as they are now. Disposal then runs from the inside out: reader, then command, then connection. I thought about adding a `connection.Close()` after the reader block, but both loops leave through `break`, and any exception from `Decrypt`, `LoadXml` or `setXML_New` would skip a trailing close. A try/finally would work but only repeats what `using` already does, and the command and reader already use that style. Passing `CommandBehavior.CloseConnection` to `ExecuteReader` would close the connection when the reader goes away. It would still leak if `Open` succeeded and `ExecuteReader` then threw. Wrapping the connection covers the `break` path, the exception path and the normal path in one construct.

Inside the loops I am leaving the logic exactly as it is and only re-indenting it. That covers building `UBOconfigurations` from either the old `user_one` layout or the new layout through `setXML_New`, filling `UserOneIdentity` and `UserTwoIdentity` from the first `lstUBOConfig` entry, and picking up `secure_configurations`. The early `break` after the first row still works, and it now also releases the connection as control leaves the `using`. In the second method, an empty decrypted config still breaks without setting `strExistingConfig`.

The other part is error reporting. One catch block, the one that returns `nCount` (probably the encrypted-record count), is completely empty. Another only resets `strDailyXml` to an empty string. In both cases the exception disappears, and a caller checking the manager's error afterwards sees nothing. Both should assign `ex.Message` to `m_strError`. The return values stay as they are, so existing callers behave the same. In the same spirit, the `setXML` and `setXML_New` parsers elsewhere are being made to return false when a field such as the id or the break-glass flag fails to parse, instead of swallowing it. I should check that callers of those parsers can handle a false they never got before.

As for edge cases, if `Open` itself throws, the `using` still disposes the connection object, and the exception reaches whatever handles it in these methods, just as before. Disposing an already-closed connection is harmless. I am not changing how an unreadable `secure_configurations` value or a failed decrypt behaves.

Tests should pin down both behaviours. For the connection leak: open a `DataManager` on a connection string with `Max Pool Size=1` and a short connect timeout, then call `fnGetUBOConfugrations` and `fnGetExistsConfiguration` alternately a couple of times. Each call should still return the stored requester email. Before this fix, the second call would wait out the timeout. For the error text: drop `ubo_secured_data`, build a fresh manager, and check that `fnGetEncryptedRecordCount` returns 0 and that `Error` is not empty.